In the terminal's scene dump, a cell in a "Holder" row that is a button but also carries a label shows only its text, so it cannot be told apart from a plain label and its enabled state is lost. Date range pickers print dates in whatever format a helper produces. Buttons should always read as buttons, and date ranges should print in one fixed, unambiguous format.

Today each child of a "Holder" row is shown by its Text component first, and only falls back to the Button's enabled state when there is no Text. A cell that has both a Button and a Text is printed as its label, which hides that it is a button and whether it is enabled. I'll flip the order: if the cell has a Button, it prints "[button]" or "[button off]"; otherwise it takes the Text's text. The catch is that a cell with neither component now fails on the Text access. Before, such a cell failed on the Button access instead, so this isn't a new kind of failure, but it is worth keeping in mind.

The DatePicker_DateRange case builds its line with DatePickerUtilities.ToDateString. That helper's format still needs a look, and it probably isn't fixed, which makes the output awkward to read and to compare in tests. I'll format FromDate and ToDate directly as yyyy-MM-dd and add "from" so the line reads "name: from X to Y". That also stops this line depending on the helper.

Tests should pin down three things: a holder cell with both a Button and a Text prints as a button, a disabled button prints "[button off]", and a date range prints the exact ISO form.